The orientation-to-side mapping no longer compiles. The shared enums for transition orientation and rectangle sides have renamed their compass members to positional names, Top, Bottom, Right and Left. The mapping needs to follow the new names and keep its one-to-one behaviour.

Today the switch turns a TransitionOrientation into an ERectSide by matching eNorth, eSouth, eEast and eWest and returning the side of the same name. Any other value throws ArgumentOutOfRangeException. Both enums now use positional member names, so the compass names no longer resolve. Other report-generator files are being brought in line with renamed field enums in the same pass.

I'll map north to Top, south to Bottom, east to Right and west to Left on both sides. That keeps the pairing the comment describes, and the default branch stays as it is. I could cast the underlying integer instead, but that would rely on the two enums keeping the same order. The explicit switch rejects unknown values rather than guessing. A test should cover all four cases and confirm that an undefined value still throws. I probably also need to look for other uses of the old member names elsewhere.